The in-match tests take shortcuts past what a player actually does, so they can pass while the real interface is broken. On the exchange screen, amounts are set by dragging a control's "Offer" icon onto its "Ask" icon or the reverse. The tests instead call the controls' value methods directly, which means a broken drag goes unnoticed. The tests also never check the mentor tip text, so a tip showing a "not found" placeholder instead of real text would slip through. The tests should set trade amounts by dragging, the way a finger does, and should fail whenever a shown tip is a missing-text placeholder.

Today the exchange test sets amounts with controllers[1].AskValue(), talent.OfferValue() and controllers[0].OfferValue(). That skips the DragOfferResource components a player really uses, so the begin, drag and end handlers and their drop detection go unchecked. I want a small static helper that finds the "Offer" or "Ask" child of a control, reads that component's private _dropContainer, and builds a PointerEventData positioned at the container. The helper then calls OnBeginDrag, OnDrag and OnEndDrag, and lets the engine run ten frames so the value change can settle. Aiming the pointer at the drop target's position is the simplest faithful gesture, and it avoids reproducing a whole touch path through the event system.

The drag icons must exist in the host scene build for this to work. So the host side needs to create "Offer" and "Ask" children under every CustomOfferController of the exchange and make-offer screens. Each child gets an Image and a DragOfferResource pointing at the other child, and "Offer" is placed above "Ask". That setup has to run after Finish(), once the controls exist. Because the helper reaches the component with Find and GetComponent, a missing icon fails loudly with a null reference instead of passing silently.

The existing assertions still do the real checking. The first deal, with only the ask set, must show the ExchangeOfferMore popup with the gap of 10 × rate and leave the stock untouched. After dragging the talent offer plus (rate − 1) offers, the trade must go through. For the tips, after the partnership dice I'll assert that MentorManager's _tipText does not contain "not found". The match test gets the same check while its tip is open, so a missing language node in a tip shows up as a failure.